The code that decides which way a character is moving around the origin is misleading. A variable called `angle` holds the result of `Vector2.Angle`, and that value is thrown away at once and replaced with the sign of a cross product. The direction checks should read clearly and do only the work they need, and their behaviour must not change.

In `WalkingNPC.clockwise` and in the velocity-sign block further down, the code first sets `angle` from `Vector2.Angle(a, b)` and then overwrites it with `Mathf.Sign(Vector3.Cross(a, b).z)`. Only the sign is ever used. It is compared with `>= 0.0f` to choose counter-clockwise, which flips `transversalVelocity` to `-right`. The `Vector2.Angle` call is dead work, and the name suggests a magnitude in degrees when the value is really -1 or +1. `PlayerController` has the same pattern around `src` and `dest`, so I'll clean it up there too and keep the two consistent.

I want one local named `direction`, assigned once from the cross-product sign, with the same comparisons against it. I'm not switching to `Vector2.SignedAngle`, because its sign is also the z of a cross product, and the explicit cross keeps the zero case obvious. `Mathf.Sign(0)` returns 1, so collinear vectors still count as non-clockwise. A test should check that `clockwise` returns true for a negative-z cross, false for a positive one, and false for collinear input.